Each time a customer's details are loaded again, the sales events list shows every event one more time, because the old entries are never cleared. The "jobber present" column also shows a raw boolean rather than readable text. The list should show each event exactly once, and the column should read "Yes" or "No".

The load routine queries LocalCustomerSalesEvent rows for Customer.ID and passes the mapped SalesEvent objects to SalesEvents.AddRange. The collection is never emptied first. Whenever this load runs again, for example when the page reappears, the same events are appended again. The fix is to clear SalesEvents right before the AddRange, so the collection always mirrors the current query. I prefer this over rebuilding a new collection instance, because bindings hold on to the existing ObservableRangeCollection and a new instance could leave them pointing at stale data.

While I'm in this code, JobberPresent is a bool that is mapped with ToString(). That renders the raw boolean value, so I map it explicitly to "Yes"/"No" for display. The same append-without-clear pattern appears in the assignee list on the new-sales-event view, which also needs clearing before it is repopulated. A test should run the load twice for one customer and assert the count equals the number of stored events, and should check that a true flag displays "Yes" and a false flag displays "No".